The test helpers repeat themselves. ModeTests and LevelTests each define their own shortcut for the centre's game controller, and the two tests pull an object's renderer material colour by hand while LevelTests has a private helper for the same read. The shared Play helper class does the same lookups inline too. I want one shared place for these lookups, so tests stay short and stay consistent.

ModeTests has a static Game property that reaches through Play.Centre for GameControllerScript. LevelTests has the same property plus a private ColourOf. In ModeTests, the blocked-block test and the Chest helper read GetComponent<Renderer>().material.color inline. Play itself repeats the same chains in Spheres, in the tap-on-match loop and in TapOnMiss. Because these copies are private, every new test class grows its own again. I'll move Game and ColourOf into Play as public statics and add `using static Play` in both test files. That way tests keep calling them unqualified rather than writing Play.Game everywhere. Play's own code then uses its own helpers.

Some names could clash. Once the using-static is in place, a test class that still declares its own Game or ColourOf would shadow Play's version. So I'm deleting the local copies in both ModeTests and LevelTests. The existing Play.Level, Play.Spheres and Play.Centre calls keep working under the import. Behaviour should not change: each expression is the same call chain moved behind a name. A test needs no new assertions. The existing colour comparisons, such as the block top against its chest and the chest lookup by sphere, should pass as they do now.